Many test classes each carry their own copy of the same setup. Each one makes a temporary folder, points mdlGlobal.appPath at it, then restores the old path and deletes the folder afterwards. The copies have drifted. Some clear mdlGlobal.cablist and some don't, and BulkUserTests names its folder differently. Each test class should get a fresh, isolated appPath folder with the same cleanup everywhere. That way no global state leaks between tests and a fix to the cleanup only has to be made once.

Today BulkUserTests builds its own "bulkuser-" temp directory in its constructor and points mdlGlobal.appPath there. Its Dispose then restores the saved path and deletes the folder. FileNameTests, ImagingTests, MappingAndCabinetFileTests, UpdateCsvTests, ImportCsvTests, ExpImportTests and CabinetFileTestBase repeat the same code with small differences. Only MappingAndCabinetFileTests and CabinetFileTestBase also reset mdlGlobal.cablist. Any other class that touches the cabinet list can leave it set for the next test. I'm moving all of this into one abstract base class that every test class inherits. Its field initializer saves the old path and chooses the folder under the single "csvimp-" prefix. Its constructor creates the folder and sets appPath. Its overridable Dispose restores the path, sets cablist to Nothing and deletes the folder. I chose inheritance over an xUnit fixture because the folder has to be fresh for each test instance, not shared across the class.

BulkUserTests keeps only its own setup: the BulkUserCreation subfolder, the Users.xml mapping and UploadBulkUserXMLPath. It relies on sDir already existing when its constructor body runs, and the base constructor runs first, so that holds. It drops its Dispose entirely. Classes that own extra resources, such as ImportCsvTests and ExpImportTests with their timer and form, override Dispose and call MyBase.Dispose last. A test should check that appPath goes back to its old value after disposal and that the temporary folder is gone.